The settings data that the local-settings panels read and write is typed as living in ValleLia.Tools, but it is being moved to ValleLia.Application. The temporary-save settings panel must accept the relocated type so it still satisfies the panel interface and the project builds.

This panel implements the local-settings panel contract through ImportSettings and ExportSettings. Both currently take ValleLia.Tools.LocalSettingsData by its fully qualified name. The ILocalSettingsPanel and ISharingSettingsPanel interfaces are switching to ValleLia.Application.LocalSettingsData. Other implementers are moving the same way, such as MouseSettingPanel and the file that uses a using alias. Once the interface changes, this class's virtual methods no longer match it, and the build breaks. The fix is to swap the qualified type name in both signatures.

I am keeping the fully qualified form rather than adding a using alias. That keeps this edit minimal, and it avoids any ambiguity with the Application name that other files in ValleLia.Forms already reference. Nothing in the method bodies changes. Import still defaults to TemporarySave true and TemporaryFileCount 10, and export still clamps the count to the range 0 through 30. Every other place that names the old type, including subclasses overriding these methods, still needs a look. The test I want is a compile check plus a round trip: import and export of the two keys through the new type, with the defaults and clamping unchanged.